The XML parser misbehaves in two cases. With empty input, asking for the next element keeps trying instead of reporting that there is none. When returning to a bookmark at a different location, a stale empty-element flag from the previous element can leak into the restored state. Both should behave correctly.

In NextElement the loop runs while Depth is greater than stopDepth or position is 0. Position 0 means GetChild has not been done yet. With an empty input, position probably stays 0 after GetChild and NextSibling both fail, so the loop never ends. I will also require input.InputLength to be greater than 0 for the position-0 case. Then an empty document falls through to the not-found result, and a non-empty one still gets its first GetChild. I am not changing the loop's structure or the meaning of position 0, to keep the fix small.

For bookmark restore, when currentElementStart differs from bookmark.ElementStartPosition, the code resets position and calls GetChild to set up attributes. EmptyElement is not cleared first and may still hold the value from the element we were on. I am not sure how GetChild reads that flag, but I need to check. I will reset EmptyElement to false before the call so the restored element's state comes only from parsing it. Tests should cover NextElement on empty input returning false. They should also cover restoring a bookmark to a non-empty element while the parser is sitting on a self-closing element.